When a player types something into the invite-referrer box that is not a number, such as a lone minus sign, pressing the invite button crashes the handler instead of responding. Such input should get the same tip 1128 that empty input gets, and nothing should be sent.

Right now onBtnInviteOtherClick only rejects empty input. After that, if FriendService's introducerId is 0, it calls long.Parse on mCom_InputField.text and passes the result to reqAddInviter. The field probably only accepts digits and a sign, but a lone "-" still gets through the empty check, so long.Parse throws. The click handler dies with an exception and the player sees nothing. Very long digit strings probably overflow long.Parse the same way.

I'll fold a long.TryParse into the existing guard so that any unparseable text goes down the tip-1128 path, and I'll reuse the parsed value for reqAddInviter so the text isn't parsed a second time. I prefer this to wrapping Parse in a try/catch because it keeps one early-return path for all bad input. The introducerId check and clearing the field after sending stay as they are. A test should check that "-" and empty input both open tip 1128 without calling reqAddInviter, and that a valid number is sent and the field is cleared.